The table of pending asynchronous RPC handlers is read and changed from several threads with no coordination. Completions and errors may arrive on a thread other than the one registering new calls, aborting a call or building the status report. Under load this can corrupt the table, throw "collection was modified" while it is being copied, or leave stale entries behind. Every read and write of the pending-handler table should be safe when done at the same time from any thread. The behaviour callers see, including callbacks, error handlers and abort semantics, should stay the same.

Today the `_handlers` dictionary is touched from many places. The async call methods (the list and string variants, with and without a handle in the callback) each `Add` a handler after `Session.CallRPCAsync` returns. Each handler's `Callback` and `ErrorHandler` delegates `Remove` their own entry when a result or error arrives. The abort method does a `TryGetValue`, a `Dispose` and a `Remove`. The shutdown path copies the dictionary with `ToArray` and sends `CallRPCAbort` for each key. The status report enumerates `Values` with a `Where` filter and then copies them. None of this is guarded. A plain `Dictionary` is not safe for a write running alongside any other read or write. The completion delegates are invoked by the session, probably from a background thread. So a completion's `Remove` can overlap with a new `Add`, with an abort, or with the report's enumeration. The comment about copying "with ToArray before iterating" shows the intent to work from a fixed snapshot. But the copy itself walks the live dictionary and can still fail or see a half-updated table.

The fix I want is a single lock around every access. I'll lock on `_handlers` itself. It is the object being protected, and it looks like it is only referenced inside this class. I considered switching to `ConcurrentDictionary`. It would cover single operations. But the abort path does a check, then a dispose, then a removal, and that sequence should be atomic, so that a completion cannot remove the entry between the lookup and the dispose. `Add` would also have to become `TryAdd`, which quietly changes the existing behaviour of throwing on a duplicate handle. The comment calls that throw out explicitly. A lock keeps the current semantics and touches the least code.

Keeping lock scope tight matters. In the completion and error delegates, I take the lock only for the `Remove`. `_getList` parsing and the caller's `callback` or `errorHandler` run outside it. That way user code never runs while the lock is held and cannot deadlock by calling back into this class. In the shutdown path I copy the entries into a local array under the lock, then call `Session.CallRPCAbort` for each one after releasing it. In the status report I build the filtered array under the lock, and the string building happens afterwards. In the abort method, `Dispose` and `Remove` go inside the lock together. The abort request to the session stays after the lock and is still sent even when the handle was not found.

One ordering issue is not addressed by the lock. The handler is added only after `CallRPCAsync` returns. A completion that fires before that point runs its `Remove` first, and the `Add` then leaves a stale entry. The existing comment already flags this. Locking does not change that ordering, so I won't claim to fix it here. `Dispose` being called under the lock is fine only as long as it stays cheap and does not call back into this class. I should confirm that in `RpcAsyncHandler`.

I also need to search the rest of the class for any other use of `_handlers`. A single unguarded access would undo the guarantee.

For tests, I want a fake session that completes calls on worker threads while the test thread keeps registering new calls, aborting some, and asking for the status report. The test should assert that no exception is thrown and that the dictionary ends up empty once everything completes. The report should only list entries that had an `RpcName`. Separate checks should confirm three behaviours stay unchanged: a duplicate handle still throws on registration, aborting an unknown handle still sends the abort, and an aborted handler's late completion does not reach the caller's callback.